IQArmPlacement resolves the robot's arm and its two grippers by name, then takes an extra step to reach each Transform. With the child lookup being reworked across the project, the arm and grippers should still resolve to the correct Transforms. Their hinge limits must keep being read as before.

Right now the setup calls robot.FindChild with armAddress, leftGripper and rightGripper. It then takes .transform on each result before storing it in robotArm, leftGrip and rightGrip. Right after that it reads the HingeJoint and its limits from each one. The lookup already hands back the child's Transform, or probably will once the related work elsewhere lands. So the .transform step is a redundant hop, and it ties this script to whatever type FindChild used to return. I want the stored fields to take the lookup result directly.

I could keep the .transform calls, since a Transform answers .transform with itself. But that hides the real return type and would break if the lookup's result type changes again. Nothing else in this script needs to change. If a name is wrong, the lookup probably still returns null, and the failure shows up at the GetComponent<HingeJoint> call, not one step earlier. Other callers of FindChild still need a look. A test should check that the arm and both grippers resolve to the expected children and that their hinge limits are read unchanged.